The self-test's "register" and "registered" steps use their own copy of the uninstall registry path for Galsavio Design Studio. If the product's real path changes, the self-test quietly checks the wrong key. The self-test should always use the same key the product uses.

Right now, the "register" case creates a subkey under HKCU using the private constant TorriLiaKey and writes a DisplayName of "Galsavio Connect". The "registered" case opens that same subkey and reports whether it exists. The path itself, Software\Microsoft\Windows\CurrentVersion\Uninstall\GalsavioDesignStudio, is hard-coded in this class. The code that actually registers the product probably has its own copy, and two copies of one string can drift apart. I'll drop the local constant and read TorriLia.ProductPaths.RegistryKey in both cases. This follows the same clean-up that now has the email form call SmsInvitationForm.Quote instead of keeping its own copy.

The shared value has to be exactly the old string. Otherwise installs that are already registered under GalsavioDesignStudio would read as unregistered. It still needs a look whether other places that hard-code this path should switch to the shared value too. A test should run "register" and then "registered" and expect true, and it should assert that ProductPaths.RegistryKey equals the previous uninstall path.